USPS label processing is still wired to the old request and adapter types. The response class is built from the legacy request object and clears labels through the old persistence helper. Meanwhile the shipment service now gets a label result from the newer USPS API client. The response needs to consume that result directly, so processing a USPS shipment still saves its image and source labels correctly.

Right now UspsResponse takes a UspsRequest and copies Shipment, ImageData and LabelData from it. When saving, it calls EntityPersistence.ClearLabels on the shipment ID and then builds labels. The shipment service's labelFactory has become a Func<LabelResult, UspsResponse>, fed by ProcessShipmentAsync on the new client. So the constructor has to accept a LabelResult. It takes Shipment as before, the image from Image, and the label data from Url. Because the label text is now a source URL rather than inline data, the builder call should probably be CreateLabelFromSource rather than CreateLabel. I need to confirm that the builder exposes that method and that it fetches or records the source as expected.

I would rather adapt this class than keep a translation from LabelResult back to UspsRequest. That translation would just preserve a type the callers no longer produce. Clearing old labels moves to ImageStore, deleting each reference ID for the shipment. I need to check that GetReferenceIds returns a List so ForEach works, and that it covers everything ClearLabels used to remove. The empty-URL guard stays in place.

A test should cover four things: the image goes into imageData, the URL goes into labelData, an empty URL produces no source label, and existing references are deleted before the new labels are saved.